The welcome screen's SQL query parsing reports words after the FROM list, such as WHERE, as table names, so the table list holds keywords. Only the comma-separated tables should be returned. The refresh worker also shouldn't fail when its refresh target ends up null.

The current pattern, FROM(\s+(?<table>\w+),?)+, captures every whitespace-separated word after FROM. The comma is optional, so "FROM A, B WHERE x" captures A, B, WHERE and x, and the doc comment even admits this. I want the list anchored on commas. The new pattern takes one word after FROM, then repeats only when a comma, with optional whitespace around it, comes before the next word. The match then stops at WHERE, JOIN or any other word not led by a comma. A side effect is that "FROM A alias, B" now yields only A, because the alias breaks the chain. That is acceptable but worth noting. Tests should check "FROM A, B WHERE x" gives exactly A and B, "FROM A,B" works without spaces, a lone "FROM A" works, and lowercase "from" still matches.

In the refresh worker, after the wait loop on firstRefreshComplete, the code goes straight into s.agentLogTasks. I'll add a null check on s that skips to the next iteration with continue. The loop condition dereferences s, so I still need to check whether the loop body can exit with s null, for example through a break. Otherwise the guard may never trigger.